In the city (Ciudad) menu, the Find action opens an empty entry form instead of the search list, and there is no direct way to open a blank form for creating a city. Find should go to the normal search path, and Insert should open the blank entry form.

Right now the menu handler in clsCiudadMenu first brings an already open window to the front if there is one. After that, when tempOption equals eAccionSR.Encontrar, it creates a frmCiudadInput, parents it to LibDefGen.MainForm, and calls InitLookAndFeelAndSetValues with Encontrar and a null record. The comment there even says Find skips the search list and opens the entry form with no record. That only fits an insert, because a find with no record has nothing to search or show. The branch is keyed to the wrong action.

The fix is to switch the condition and the action passed to InitLookAndFeelAndSetValues to eAccionSR.Insertar, and update the comment to say Insert. With that, a Find request probably falls through to the normal search-list path below the branch, which I still need to confirm. I'll leave the window-reuse check as it is. A test should show that Insert opens frmCiudadInput in insert mode with no record, and that Find no longer opens it.